Turning EPIC support off and back on in the settings leaves the EPIC decode tab in the wrong state. Once it has been hidden, re-enabling EPIC should bring the page back as the first tab and only once, not appended elsewhere or duplicated. Today the settings test has to force EPIC on first and, during cleanup, put the tab back into the tab control itself so later tests see a sane form. The form should keep this tab matched to the setting on its own, in both directions.

The settings test currently sets `epicEnabled.Checked = true` together with the other options and asserts that `EPICPowered` is true and `tbEPIC` is `TabPages[0]`. It then turns EPIC off, expects the page to be gone, turns it on again, and only checks that `tbEPIC` appears exactly once, not where it appears. Cleanup restores the original EPIC value and then, if `tabctlEpicMultiSelect` no longer contains `tbEPIC`, inserts it at index 0 itself. That insert is a workaround: the test edits the form's tab collection instead of relying on the form to keep the page consistent with the setting.

I want the first-position check to apply where it matters, after a real hide-and-show cycle. So I drop the initial forced enable and the early position assertion. After toggling off and back on, I assert three things together: `EPICPowered` is true, `TabPages[0]` is `tbEPIC`, and the page occurs exactly once. This catches both an append to the end and a double insert. The form's handler that reacts to the EPIC checkbox probably needs to insert the page at the front, and only when it is missing. That handler needs a look.

Without the initial enable, the first uncheck might not raise a change event if EPIC was already off, so the hidden-page assertion then depends on the form reflecting the stored setting from the start. That needs checking too. Once the form does the right thing, the manual reinsert in `finally` can go. Restoring the original value through the checkbox should be enough to leave the tabs in a state that matches the setting.